The altar's recruit guide (3002) has no test and may not hold up. After the common recruit, the guide has to wait for the recruited hero's card to appear before it lifts the confirm button. That confirm button then has to hand over to the advanced recruit's guide (3003). The whole chain should run, from a login into the main city, without errors.

GuideTests already covers guides such as the dungeon's (3008) when it resumes at a login, but nothing covers the altar's. I want a test that reaches 3002 the way a player does. It tells the server that 3001 is finished (SEND_CG_REQ_REQ_FINISH_GUIDE) and waits until UIGuideId no longer holds it. Then it resets the login, sets isChechGuide, goes to the main city, and waits for the dialogue text 引导对话3002001. From there it clicks through the dialogue, the lifted altar button, the next dialogue and the lifted common recruit button. Before clicking confirm it asserts that UIAltar.instance.heroCard is active, because that reveal is the step the guide must wait for. After confirm it expects 引导对话3003002, and at the end it asserts that StandIn recorded no exceptions.

The shop's altar test needs another look. Its comment should say the player holds every type of the altar's heroes. If so, the free advanced recruit yields that type's soul stones and never a new hero. The old either-or assertion is then too loose. The test should wait until the item info hides and the stones rise, then assert the hero count is unchanged.